The SEPlayer helper that resolves a sound key is named GetAudioSourceFromSoundKey, yet it returns an AudioClip, not an AudioSource. That misleads anyone reading the call sites, which pass its result to PlayOneShot on an AudioSource. The name should describe what it actually returns. The same cleanup should fix other misspelled or misleading method and field names across the project, with no change in behaviour.

The SEPlayer play method switches on audioType and calls PlayOneShot on sound2DAudio, pieceObjAudio or puzzleBaseObjAudio for cases 0, 1 and 2. PlaySoundOneShotFromAudioSource does the same with a caller-supplied AudioSource. All four calls pass the result of GetAudioSourceFromSoundKey. That method returns an AudioClip, but its name says "AudioSource". The confusion is made worse because it loops over a field called audioSources. Its summary says an out-of-range key falls back to the first clip. I am renaming the method to GetAudioClipFromSoundKey and updating all four call sites. I am leaving the lookup loop and the fallback alone. I am also not renaming the audioSources field, because it is probably serialized and wired up in the inspector. Renaming it could drop the references.

The method is private, so the rename is confined to this class. The same sweep fixes typos elsewhere: GetFnextAdCountDown, ReaveFinger, FIsCheckd, ChackClear and OpenGamsMenu. WaitForBgmeEnd needs care because StartCoroutine calls it by a string name, so the string has to change together with the method. No test needs to check new behaviour. Compiling and playing a sound for each audioType should show the same output as before.